Two tests in the helpdesk test class each build the ticket edit page by hand: they request the new-ticket page with the ticket id, take the page, set its user, id and edit flag, and fill the priority and status dropdowns. The steps are copied almost line for line, and they have already drifted: one test takes the user from the request context, the other passes the id straight in. I want a single place that opens a ticket for editing as a given user, so that new edit-page tests stay short and all of them agree on the setup.

Right now the restore-ticket test and the deny-on-edit test each set up a Ticket_New page themselves. Both call Site.Request on "helpdesk/ticket_new.aspx" with "id=" plus the ticket id, fetch the page with Site.Page, set uid, id and isedit = true, and call HelpdeskStatus.FillDropdown for ddl_priority with HelpdeskConst.Priority and for ddl_status with HelpdeskConst.Status. The second test also calls BindCategory, BindCategory2 and BindCategory3, and it puts them between the field setup and the dropdown filling.

The duplication is the problem, and the copies already differ. The first test sets p.uid from UserHelper.GetUserId after the request. The second sets n.uid to the same user id it passed to Site.Request. I'll write a private static helper next to the existing one in the class that takes the user id and the ticket id, does the request, sets the three fields, fills both dropdowns and returns the page. The helper gets the uid as a parameter, so it assigns that directly. For the first test this means passing Db.User("wangwu", null) in and no longer reading UserHelper.GetUserId. That is probably the same value, since the request is made as that user, but it is the one behaviour change in the first test. If the restore assertions still hold, the two agree.

I could have put the category binding in the helper as well, but only one test needs it, and a test that just restores a ticket has no reason to bind categories. Keeping the helper to the steps both tests share avoids hiding extra work inside it. The cost is that in the deny test the dropdowns are now filled before the BindCategory calls, not after. FillDropdown only touches the priority and status lists, and the BindCategory methods probably only touch the category lists, so the order should not matter. That is still worth a look if the deny test starts to fail.

Nothing else has to change. Control, Text and Field are already in the class, and the helper uses Control. The call sites lose their inline setup and keep everything that follows the setup unchanged: RestoreTicket with the title and priority assertions in one test, and the title edit, the Button1_Click call and the "/deny.aspx" redirect assertion in the other.

What the tests should keep pinning down is the same as before. Restoring a ticket as its owner fills txt_title and selects "high" in ddl_priority, which needs the dropdowns filled first. Saving an edit as a different user sends the response to "/deny.aspx". Both passing after the refactor shows the helper reproduces the old setup, including the uid that now comes from the parameter.